Several tutorial test fixtures each copy the same four steps to put a StateMachineRunner into the scene and start a FiniteStateMachine. The copies drift: runner objects get named "Runner" in some fixtures and "Machine" in others. Setting up a running machine should be one shared step that every fixture uses.

Right now this fixture's setup starts _fsm by hand. It creates a GameObject named "Runner" and deactivates it. It then adds a StateMachineRunner and fills its _machine field through Fill. Last, it reactivates the object, so the runner starts with the machine already assigned. The object is kept inactive while the field is filled, probably so the runner's enable logic doesn't run before _machine is set. Two other fixtures repeat this sequence, one naming its object "Machine", and any change to how a runner is wired would have to be made in every copy.

I'm putting a static StartMachine(FiniteStateMachine) in the shared test helper class, beside Fill and List. It keeps the inactive-then-active order and names the GameObject after machine.name, which also makes each runner's object easy to pick out in the scene. That means the helper file needs a using for Rentetor.Tools.FSM. This setup then collapses to StartMachine(_fsm). No new test is needed: the existing tests that drive _fsm through transitions like _end should pass as before, and that confirms the runner still starts the machine.